In SimpleCreatureVisualAnimator, the line that normalises horizontal speed wraps the fixed 3-units-per-second reference in a pointless Mathf.Max guard. This makes a simple calculation look configurable and harder to read. The behaviour should stay exactly the same, with clearer code.

The speed value divides the frame's horizontal displacement by Time.deltaTime, which is guarded by Mathf.Max with 0.0001f. It then divides by Mathf.Max(3f, 0.01f) and clamps the result to 0..1. The second guard only makes sense when the divisor can shrink toward zero, as a serialized field might. Here both arguments are literals, so it always returns 3f. I'll divide by 3f directly, which matches the comment's "fixed 3 units per second" and its worked example of 1.5 giving 0.5.

I'm keeping the deltaTime guard, because that value really can be zero, for example when paused. Making the 3 a tunable field would be a feature change, not a cleanup, so I'm not doing it. The numbers are identical. A test can check that a displacement of 1.5 units per second yields 0.5 and that anything at or above 3 clamps to 1.